Single-building calculation tables in both AutoCAD and GstarCAD give the wrong head count for some fixed-seat halls. A theatre row with 200 seats should show 220 people (seats plus 10%, rounded up), but the generated table shows one person too many.

In both hosts' single-building services, the fixed-seat branch returns `(int)Math.Ceiling(row.People * 1.1)`. The comments there promise that 200 seats give 220, 500 give 550 and 101 give 112. But `1.1` is a double that is slightly larger than 1.1, so 200 × 1.1 comes out just above 220 and `Math.Ceiling` pushes it to 221. Other counts whose exact product is a whole number can fail the same way. The fix is to multiply by the decimal literal `1.1m`, which holds 1.1 exactly, so whole-number results stay whole and 101 still rounds up to 112. Snapping the double result to a tolerance before the ceiling would only hide the error. That this compiles with decimal suggests `row.People` is an integer or decimal type. The AutoCAD and GstarCAD copies are separate, so both need the same edit.

The test should run through each host's command. It adds a 剧场 row of area 500, sets People to 200, generates the table, and reads the text on the table layer. The count in the 剧场 row must read exactly "220", which pins the case that double arithmetic gets wrong.